Saving a new device-to-local-network link through localNetworkToDevice.init re-inserts the referenced localNetwork when it is set on the link, even if that network already exists. The result is duplicate network rows or a key error. Only the link row should be inserted, and an existing network should be reused as it is.

Right now init creates a fresh model context and puts inc into localNetworkToDevices through the collection initializer. That marks inc and every untracked entity reachable from it as Added, including inc.localNetwork. SaveChanges then inserts all of them. When a caller attaches a localNetwork object it already loaded or built with a real key, that network is inserted again. Depending on how Id is generated, this gives either a duplicate row or a key violation.

The smallest fix keeps the initializer and, before saving, sets the navigation's entry to Unchanged when its Id is greater than zero. A localNetwork with Id 0 still goes in as Added, and a null one leaves nothing to mark, so a truly new network keeps the old behaviour. The alternative of clearing the navigation and passing only a foreign key would probably need a key property I have not confirmed. Tests should check that an existing network yields one new link and no new network row, and that a new network is still inserted.